In the butterfly milestone event pop-up, some local variable names are misleading. The fortune-gem reward branch uses a numbered leftover name for its crystal list. The reward-scroll positioning code calls the scrollable distance "height" and the pixel offset "children". Rename these so the code says what it computes, for easier reading and upkeep. Behaviour must not change.

In the FortuneGem case of the reward handling, the crystals from CrystalManager's GetNewAcquiredCrystals are held in newAcquiredCrystals2. Then the new-acquired list is reset and the crystals are passed to the CapBurstingChestEffect. The "2" suffix probably exists only to avoid a clash with a similar variable elsewhere in the same method. It says nothing about purpose, so I'm naming it after the fortune gem reward it serves. Before choosing the new name I need to check that it doesn't shadow or collide with anything else in that scope. In the scroll method, "height" is actually ContentLength minus VisibleAreaLength, which is the scrollable range. "children" is scrollIndex times ITEM_GAP, which is an offset. The normalized Value is offset divided by range. I'll name them for those roles.

This is purely a rename. The arithmetic, the order of the reset and the effect call, and the OnCompleteRewardEffect callback stay exactly as they are. The existing division by a possibly zero range (when content fits the visible area) is not touched here. No other files reference these locals, so nothing else changes. A test only needs to confirm the same scroll Value for a given scrollIndex and the same crystal list handed to the effect as before.